In the property-copy extension, the local variable names in the type-compatibility check are backwards. The source property's type is called convertToType and the target's is called convertFromType, and a comment has to explain this. The names should say what each type is, so the check reads correctly without the comment. Behaviour must not change.

When a matching property fromPro exists, the copy loop unwraps both property types with Nullable.GetUnderlyingType. It then checks three things: that the target type IsAssignableFrom the source type, that toPro.CanWrite holds, and that IsIgnoreCopy(toPro) is false. The logic is right, but the names are inverted. convertToType holds the source type and convertFromType holds the target type. A reader has to rely on the comment to avoid misreading the direction of the assignability test, and anyone who "fixes" the names by swapping the IsAssignableFrom operands would break the copy.

I'll rename the two locals to sourceType and targetType. The condition then reads as targetType.IsAssignableFrom(sourceType). I'll shorten the comment to say only what the test asks. This is a pure rename of locals, with no signature or caller changes. Existing tests should still pass. A test worth having copies an int into an int? and a derived type into a base-typed property, and checks that the base-to-derived direction is skipped.